The battle tests repeat the same setup in several places: calling ReadyBattle on the field enemy and then waiting, with a 300-frame limit, for the player's turn and for the loading screen to clear. The stage number is also kept in a mutable field, even though every battle test runs on stage 2. The duplication makes the tests harder to read and easy to let drift apart. I want each test to say plainly whether it is meeting the enemy or waiting for the first turn, with stage 2 fixed, and the tests should behave exactly as they do now.

Right now Battle(boss, cats) calls Stage(m_iStage, cats), sets the BattleTutorial pref, and calls ReadyBattle(FieldEnemy(), m_iStage, boss). It then waits with Until(() => Is(PlayerTurn)() && m_pManager.m_objLoading == null, 300). One later test repeats the ReadyBattle call and the wait to meet the enemy a second time. The boss test repeats only the wait, after the approach animation. m_iStage is an int field set to 2. Nothing in this file ever assigns it another value, so it only adds a level of indirection and hints at a variability that doesn't exist.

I'll pull the pieces out at the two levels where they actually repeat. A small helper will handle waiting for the first turn: player turn reached and loading screen gone, same 300 limit. A second helper will handle meeting the enemy: ReadyBattle on stage 2 with the given boss flag, then that wait. Battle then becomes Stage(2, cats), the pref, and the meet helper. The rematch site calls the meet helper. The boss test, which reaches battle by walking into the boss rather than by calling ReadyBattle, calls only the first-turn wait.

Splitting it this way is better than folding everything into Battle, because the rematch must not reload the stage or reset the pref, and the boss path must not call ReadyBattle again. I'll inline the literal 2 and drop the field instead of making it const, since the comment on Battle can now state "stage 2" directly. Nothing outside this class should depend on the field, though a quick search is worth doing. The conditions, the 300 limit, and the order of calls stay the same, so the existing tests are the check: they should pass unchanged, and the boss test should still see m_bBoss set before the first-turn wait.